On the purchase return form, the table that collects the grid lines (dtPurReturn) keeps stale line rows. The grid is copied into the table by line position. When a line is deleted from the grid, or lines are moved, rows from an earlier pass stay behind. Rows past the new end of the grid are kept unchanged. A line that first had no system number and later gets one ends up stored twice. The table should always hold exactly the current grid lines, so that saving the return does not carry deleted, duplicated or shifted items.

CheckInvTran walks the grid, numbers each line by position in lineNo, and stores that number as the "dramt" key. For each line it looks up an existing row by sys and line number. If the lookup finds one, it overwrites that row in place. If the lookup fails, the catch creates a new row with M set to "MBI" (or "MBIU" for the Sysno case) and appends it. Nothing is ever removed. The existing comments admit three consequences. A row whose position is past the current end of the grid survives untouched. A reordered line overwrites whatever row held that position. An MBI row stored with an empty sys gets looked up later under MBIU, so it is added a second time while the old MBI row remains.

All three problems share one root: the table is treated as a persistent mirror keyed by position, but position is not a stable identity. The simplest fix is to drop every line row from the previous pass before rebuilding. Inside the flag != 1 branch, before lineNo starts counting, I select the rows with M = 'MBI' or M = 'MBIU' and remove them. Then every grid line falls through to the append path. Stale, shifted and duplicate rows can no longer exist.

An alternative is to keep the update-in-place logic and afterwards remove rows whose dramt exceeds the last lineNo. That fixes only trailing rows. It does nothing for the MBI/MBIU duplicate or for reordering, so clearing is better. I am leaving the lookup-and-update code in place. After the clear it will almost always miss, so it is now largely dead, but reworking it is a separate cleanup. The filter must match only the line-row markers. The comment near the flag check says the table is shared with the PurReturn form, and other row types in it are probably written elsewhere, so I must not clear the whole table. I should check whether any other M values represent line rows and would need to be in the filter. I also want to confirm that nothing relies on RowState of the old rows, for example an adapter that expects Modified rather than Added. Rows.Remove detaches them rather than marking them Deleted, which matters if the table is ever used for a delta update.

The comments that describe the old keep-by-position behaviour are now wrong and need rewriting. That covers the summary on CheckInvTran, the note that dramt keeps its key for the next pass, the note that Add lets the next pass find the row, the MBI-to-MBIU duplication warning, and the claim that no rows are removed.

A test should call CheckInvTran twice. Between calls it should delete a middle line, shorten the grid, and give a previously blank-sys line a Sysno. After the second call the MBI/MBIU rows should equal the grid's line count, carry consecutive dramt values, and contain no duplicate for the line that gained a Sysno. Rows with other M values must be untouched. The test should also cover blank grid lines, which still advance lineNo, so the dramt values should stay aligned with grid positions.